The glossary tests only record the not-found screen's title and then close it. They never press its help button, so the glossary help page goes unchecked. The dictionary tests already cover that help page. The glossary tests should check it the same way, so both flows verify the help page title.

In the dictionary test, ThroughDictionaryMenu waits for frmA1_3y. When it appears, the test records its title and presses btnWith. If frmA1_2xWithDictionary is visible, it records that title too. It then closes that form and presses btnCompleted. ThroughGlossaryMenu records the title and presses btnCompleted straight away. The same not-found screen behaves differently in the two suites for no reason. Copying the block into the glossary test would leave two copies to drift apart. I'm moving it into the shared test helper module instead, as a routine that takes the list to fill, and both suites call it.

The help page is only recorded when visible, since Mono has no engine to show it. The comment should now name TaiExplainPath.txt alongside DicExplainPath.txt. The empty-folder glossary test should now expect the help page title after 対訳集の検索. The delete case should still list nothing.